When the remote side closes the TCP/IP connection partway through a read, the receive routine in the DorreRex code spins forever and hangs the caller. Instead, a closed connection should end the read with a clear error, so callers can notice the disconnect and recover.

The read loop calls client.Receive to fill readBytes from offset bytesReceived up to totalBytes, and it repeats while bytesReceived is less than numBytes. Receive can return fewer bytes than requested, so looping is correct. But when the peer closes the socket, Receive returns 0, bytesReceived never grows, and the loop never exits. The existing comment already admits this. I keep the loop and store each Receive result in a local. If that result is 0 while numBytes is above zero, I throw an InvalidOperationException saying the connection closed before all data was received. Otherwise I add it to bytesReceived. Throwing fits better than returning a short buffer, because callers probably expect exactly numBytes bytes.

The numBytes > 0 guard matters because a do/while runs at least once. A zero-byte request can legitimately return 0 and must not throw. I also update the comment to match the new behavior. The other branch after the else is left alone. A test should close the peer mid-read and check that the exception is thrown, not that the call hangs. It should also check that partial chunks still add up to numBytes, and that a zero-length read returns without error.